The skill upgrade popup in the home town skills menu shows no details about the skill being upgraded. When a player opens it, they don't see the skill's name, level, description, icon or upgrade price. They also can't see how damage, mana cost, cooldown or special effects will change at the next level. They are asked to spend coins without knowing what they get. The popup should show the skill at its current level beside the same skill one level up. Passive and special skills should show only what applies to them. After an upgrade it should show the new level.

Right now `updateSkillInfoFor` on `SkillUpgradePopupGUI` has an empty body. The popup opens and the upgrade itself works, but none of its text fields are ever filled. The existing skills test only checks that the popup becomes active, that `activateSkillUpgrade` raises Spinning Blade and Blade Dash to level 2, and that the coin balance drops to 0. The test's scene builder adds the popup component but assigns none of its fields, so nothing in the test would catch the missing display.

For the current level I set the name with " (Lv. n)" appended, plus the description, icon, price and "Lv. n" text. For the next level I need real numbers, not a guess. The plain approach is to reproduce the level-up formulas in the popup, but that duplicates logic that already lives in `levelUpSkill` and will drift from it. Calling `levelUpSkill` on the profile's own skill is wrong too, because it would upgrade the skill just by previewing it. So I deep-copy the skill with the `GameUtilities` byte-array round trip, level up the copy and read its values. That probably requires `PlayerSkillInformation` and everything it holds to be serializable. Since the same helpers already exist for this kind of copy, I expect they are, but it's worth a check.

The attribute layout should match `SkillMenuInfoBox`. The pieces are read by position: 0 damage, 1 mana, 2 cooldown, 3 effects, each with a child named ValueTxt. I'll write one private routine that fills a piece array and its passive text for a given skill, then call it twice, once with the current skill and once with the copy. For a passive skill every piece is hidden and only the passive text shows the special-effects description. For an active skill the damage piece is filled. For any other non-passive type, meaning special skills, the damage piece is hidden. Mana is shown as a decimal and cooldown as a decimal followed by " Sec".

After `activateSkillUpgrade` the popup has to show the new level. The test will rely on the name and the first attribute value changing afterwards. That probably means `activateSkillUpgrade` already refreshes through `updateSkillInfoFor` once the profile is updated, but I still need to look at that method to be sure.

The test scene has to wire every new field on the popup: name, description, icon, price, current and next level texts, both piece arrays, and both passive texts. The info box already builds four pieces inline, so I'll move that into a small helper that both use, plus a helper that reads a piece's ValueTxt.

The test should check the following:
- Opening the popup for Spinning Blade with 900 coins shows "Spinning Blade (Lv. 1)", a price of "900", "Lv. 1" and "Lv. 2".
- The current damage piece equals the skill's own damage string.
- The next-level damage differs from the current one.
- The profile skill is still level 1 after the preview, which proves the copy did the levelling.
- After the upgrade the name reads "Lv. 2" and the current damage equals the next-level damage shown beforehand.

At the end of the passive test, opening the popup on the last passive should show the next-level passive text as active and the mana piece as inactive.